The rack mapper object no longer builds against the current state-variable ID definitions. The rack mapper IDs for assigned outputs, virtual and real socket names, and input/output slot names now go by different member names, and so does the aux rack entry of the rack enumeration. This file still uses the old names and imports a namespace it should no longer depend on. I want it to compile against the current definitions and behave exactly as before: the same rack ids, the same socket numbering and the same slot-name handling. Otherwise socket and slot names would stop reaching the assign window.

Today this object refers to RackMapperSvIDs members such as AssignedOutputs1, InputsNames1, OutputsNames1, InputsRealNames1, OutputsRealNames1, InputSlotName1 and OutputSlotName1. For the aux rack it uses e_I_O_Racks.AuxRack. It also imports Galritra.SurfaceDevice. The ID definitions it depends on now use other names for these members: AssignedOutputs_1, VirtNameIp_1, VirtNameOp_1, RealNameIp_1, RealNameOp_1, IpSlotName1, OpSlotName1 and Aux_Rack. So every reference in this file is stale. The neighbouring objects have the same problem with renamed user-button IDs, message types, socket source types and switch colours. I am treating this as one coordinated renaming across the project.

The fix is to rename the references and nothing else. I could add compatibility aliases in the enum definitions so that the old names keep working. That would leave two names for each ID, which makes it harder to search for where an ID is used and hides which name is current. The other objects are being updated to the new names directly, so this file should do the same. The Galritra.SurfaceDevice import probably has nothing left to resolve here, because the same import is dropped elsewhere. Before I remove it I still want to confirm that nothing in this file relied on it.

The risky part is not the spelling. Much of this code does arithmetic on the enum values. SvMap and SvFunctionMap register slot names at IpSlotName1 + Index and OpSlotName1 + Index. AddAssignment adds SockNo to the socket-name bases. The process handlers (processCustomIP_Names, processRealOP_Names, process_IpSlotName and the others) recover a socket or slot number by subtracting the base member from the incoming SvId. All of that assumes each renamed "_1" member sits where the old "1" member did, and that the following members run on contiguously. I have to check in the ID definitions that the numeric values are unchanged. If they moved, the code would still compile but would give wrong socket numbers and wrong assignments, silently. The same applies to RackControllerNames[(int)e_I_O_Racks.Aux_Rack]: the index has to stay where AuxRack was.

The rack-side ids stay literal and unchanged. Output slot names sit at 18 + Index and input slot names at 10 + Index, for 8 slots each. Output virtual and real names sit at 282 and 410, and input ones at 346 and 474, per socket up to MaxOutputs or MaxInputs. The existing comment about overlap above 64 sockets still holds, and this rename does not touch it. The aux rack branch still takes its counts from AuxRackMaxInput and AuxRackMaxOutput cast to ushort. Only the enum case label and the controller-name index change spelling.

Other things to update together: the other objects and windows that use the same enumerations, which are already moving to InsertReturn, InsertSend, UserSet1, eMsgType.StateVariable and similar. After the rename, any file still using the old names will simply fail to build, and that failure is a useful check that nothing was missed.

A test should pin down the following. The new base members keep the same numeric values the old ones had. The first socket ID in each range maps to socket 0 in the matching process handler, and the last one maps to MaxInputs - 1 or MaxOutputs - 1. The assignments built for each rack type pair 282 + SockNo, 346 + SockNo, 410 + SockNo and 474 + SockNo with the expected local IDs. The aux rack resolves to the same controller name as before.